The form display-settings wrapper in the display settings manager holds a form's display settings but exposes none of them. The views that use it cannot tell which form details to show: created by, created date, received date, document count, item count, percentage, status, template title and thumbnail. Each of those flags needs to be readable through the wrapper so the presentation layer can show or hide the matching detail.

The nested class only stores the `formDisplaySettings` passed to its constructor in `_formDisplaySettings` and offers nothing beyond that. Anything consuming it would have to reach past it or keep its own copy, which defeats the point of wrapping. I will add read-only boolean properties, one per flag: ShowFormCreatedBy, ShowFormCreatedDate, ShowFormReceivedDate, ShowFormDocumentCount, ShowFormItemCount, ShowFormPercentage, ShowFormStatus, ShowFormTemplateTitle and ShowFormThumbnail. Each one simply returns the matching value from the wrapped object.

I pass the values through with expression-bodied getters rather than copying them in the constructor, so the wrapper always shows the current underlying state. The names stay identical to the source so a binding or interface probably lines up without mapping. The enclosing interface and its callers may still need the new members; I still need to check those. A test should set each flag independently and assert the matching property reports it, so no two flags end up wired to the same value.